Two names in the code are misleading. The demo service's second sample user is called `user2`, which says nothing about its role next to `currentUser`. The TeamCity build start request exposes a plural `BuildConfigs` property even though it holds a single `BuildConfig`. Both should get clear, accurate names, with no change in behaviour.

The demo service keeps two users. `currentUser` is "Tim Drake" and `user2` is "James Gordon". It uses the second one for builds 103 and 104 to show builds started by someone other than the current user. The name `user2` hides that purpose, so I am renaming it `otherUser`: the field, its assignment in the constructor, and the two `GetBuild` calls. The user id string "demo-user-2" stays as it is, because it is data, not an identifier, and changing it could affect anything that matches on it.

In `BuildStartRequest`, the property `BuildConfigs` has type `BuildConfig`, a single object, so the plural name is wrong. Renaming it to `BuildConfig` means updating the initializer where the TeamCity service builds the start request. The `JsonProperty("buildType")` attribute keeps the serialized payload the same. I still need to search for other references to the old name. A test should check that the serialized request still emits `buildType` with the id, and that the demo builds still come out with the same statuses and users as before.